The test base class has its own copy of the logic that finds a field on a component, including fields declared on base classes, and `Scene.Set` has another. Test reads and inspector-style writes should resolve fields the same way, with one definition to maintain.

`SceneTest.Field` walks from the target's runtime type up through `BaseType`. At each level it tries `GetField` with Instance, Public, NonPublic and DeclaredOnly. When it finds the field it calls `GetField` again and reads the value. `Scene.Set` does the same walk with the same flags but writes instead. The two copies could drift apart, for example if one gained handling for a missing field. I am moving the lookup into `Scene` as a public `FieldOf` that returns the `FieldInfo`. `Set` then becomes a call to `SetValue` on it, and `Field` in the test base a one-line `GetValue`. That lets me drop the `System.Reflection` using from the test file. Returning `FieldInfo` rather than adding a separate getter keeps one method covering both reads and writes.

Behaviour should not change. A name that exists nowhere in the hierarchy still walks past `object` and fails with a null type, as it did before. That case is worth a look later, but I'm not touching it here. A test should pin down that `Field` reads a private field declared on a base class, and that `Set` followed by `Field` returns the written value.